The join, update and heartbeat endpoints of the meeting API behave in ways that callers and browsers misread, and the integration tests need to pin down the corrected behaviour. Join links answer with a permanent redirect, so a browser may cache a room address that is only valid for one meeting. Updating a meeting that has already started returns "not found" instead of a conflict. An update whose participant list holds an entry the service cannot use is silently accepted. The management heartbeat also answers callers that present no management key. Each case should return an accurate, stable status and error code.

The meeting redirect action resolves a participant, assigns or reuses a room, fills the participant's name into the platform URL and answers with MovedPermanently. The tests in this class assert that 301 throughout: the close-meeting test, the host/guest join test, the review-settings test, the full-pool test and the platform-credentials test. A 301 tells clients the target will never change, and browsers are free to cache it. The target does change, because it depends on which stock room the meeting gets and on when the link is opened. So the controller should answer TemporaryRedirect, and every assertion that expects MovedPermanently has to expect TemporaryRedirect. Only the status changes. The Location header, including the host and guest name suffixes the tests check, keeps its shape.

UpdateMeeting rejects changes once AssignedRoom is set, but it uses NotFound with ERR#08. The meeting plainly exists, so "not found" misleads any client that branches on the status. Conflict describes the situation better. I keep ERR#08 and its message so clients that key on the error code are unaffected. The validation test that opens a join link and then tries an update must expect Conflict.

The participant loop in UpdateMeeting ends in a branch commented "participant is invalid!" that does nothing. The caller gets a success, and the entry is dropped without notice. That branch should fail the request with BadRequest and ERR#05, reusing the existing invalid-payload message instead of inventing a new code. For the test I extend the update-by-reference scenario. After the earlier updates, I send a further update to the same meeting whose participants are the host carrying a different ReferenceNo than before plus a guest with no ReferenceNo, and I expect ERR#05. I still need to check which of those two entries lands in the invalid branch under the loop's actual conditions. Either way the whole request must be rejected rather than partly applied, and the assertion pins the status and the code.

HealthHeartbeat currently takes any POST. It should go through ApiSecurityHelper.CheckRequestAuthorization with the management flag like the other management actions. The heartbeat test changes accordingly. A keyless call must come back Unauthorized with ERR#01, and the three real heartbeats (MeetingPlatform, NewStockSchedule, CleanupRoomSchedule) must pass service.ManagementKey. Whatever schedulers post these heartbeats probably need the key configured too, which still needs a look. HealthCheck itself stays anonymous, so its GETs remain keyless, and the test still expects ServiceUnavailable until all three systems have reported.

While I'm in these controllers, a few neighbouring fixes belong in the same pass, although this test class does not assert them. The not-before page formats the time with "hh", which drops the distinction between morning and afternoon, so it should use "HH". The room-count helper dereferences customerData without a null check, and an unknown customer code should yield NotFound with ERR#06. Both controllers hold a db context that is never disposed, so they should override Dispose. The room-assignment procedure should take its stock row with updlock and readpast so that concurrent assignments skip a locked row rather than contend for it.

The tests then pin down five things: TemporaryRedirect on every successful join path, Conflict with ERR#08 for updates after a meeting has started, BadRequest with ERR#05 for an unusable participant entry, Unauthorized with ERR#01 for a keyless heartbeat, and NoContent for heartbeats that carry the management key.